When the echo diagram merges suppression areas, the zone that is kept gets its new amplitude and length only in memory. The sensor keeps the old values. The merged zone's amplitude and length should reach the device, so the sensor suppresses exactly what the diagram shows.

In the loop over tempsuppressionlist, the area whose Index equals selectedindex takes the merged amplitude. Its Length becomes the merged end minus its StartPoint. The existing comment says plainly that this is only in memory and is not written back. The other areas go down the else branch, which clears them. On the DTM side, a value of -1 on ButtonClearSuppressionAreaN clears an area without asking and then writes the areas. So the merged-away zones probably reach the device while the survivor does not. That leaves the diagram and the sensor out of step.

I'll write both values for the kept area through m_VariableWriter.WriteVariable with ACCESSTYPE_WRITE on m_DisplayManager.WriteMenuName. The names are "VarSuppressionAmplitude" and "VarSuppressionLength" plus the area index, right after they are set. I write the computed Length, not the raw end point. I still need to confirm that variables with those names exist and are handled before the clears trigger a full write. A test should merge two areas and then read index 0x62 from the simulated sensor. It should check that the kept area has the merged amplitude and length and that the others are zero.